The CDA MSE referral entity classes, including CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC, still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC.…" entity identifiers. These entities now belong to the AKUZ module. They should live in AKUZ.Entities, derive from the AKUZ base data object and use "AKUZ.…" identifiers, so that the runtime resolves and persists them under the right module. Any stale imports carried over from the old placement should go too.

Right now CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC is declared in PELVETEC.Entities and inherits PELVETECDataObject. Both its _Entity constant and the string it passes to the base constructor are "PELVETEC.CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC". The entity name string is probably what the framework uses to look up the description and storage. If I change only the C# namespace, the object would still identify itself as a PELVETEC entity. So the namespace, the base class and both string literals have to move to AKUZ together. The constructor repeats the literal rather than passing _Entity, so I have to edit both places and keep them identical. Otherwise the constant and the registered name would drift apart.

The sibling entities get the same treatment: PROC_RESINSTR, PROC_RESCONS, PROC_RESLAB, REGIME_DRUG, NAME_REC_PROSTHESIS, NAME_HARMFUL_PRODUCTION and probably more. That keeps the whole group consistent. Moving the files also lets me drop using directives that likely don't resolve or aren't needed from the AKUZ project: Expressions, PriteTra.Common.Querying, Recipe.Common and VCLib.Query. I still need to confirm nothing in the class bodies relies on them. The XML doc summaries still say "PELVETEC.…". I leave that text as it is in this pass, although it is now inaccurate.

Other things still need checking. AKUZDataObject must exist with a compatible constructor taking the entity name. Every caller that references PELVETEC.Entities.CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC or the old string must be updated. The entity metadata must be registered under the AKUZ name. A test should construct the object and assert that its entity name equals _Entity, which is "AKUZ.CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC". It should also check that the description lookup for that name succeeds.